The test scene builder sets up only the bare root objects and prefabs. The pages a player reaches from the title screen therefore have no scene content behind them, and GameData's map and intro lists stay empty. A new player pressing Play cannot be shown walking from the title page to the first intro. We need the scene built completely enough to exercise that path and later ones.

Today MainScene's setup wires the player's heroes, the ultimate bullet prefab, the main menu backgrounds and the page prefabs on PageManager. It also adds one quest child under the DailyQuestPage. Nothing fills GameData's map and intro lists. In the editor those come from the inspector button that calls UpdateResourcesData, so in the test scene they stay empty. A test that boots the scene, taps btnPlayGame and expects Intro1 to be active needs that data. Without it, the flow probably stops or errors before the intro.

I'll call UpdateResourcesData on the found GameData, the same way the inspector button fills it. The per-page content (title, zones, level select, hero choice, shop, packs, daily login, quests, events, wheel, achievements, titles) would make this one file huge. I'll make the class partial and add two partial methods, SetUpMenus and SetUpProgress, implemented in sibling files. The DailyQuestItem child moves into the progress half with the rest of the quest setup. A partial method with no body compiles to nothing, so I need to check that both implementations exist. Otherwise the scene silently loses that content. The test should pin down three things: a new player has players loaded and a current player, the title page is active while the zone page is not, and after tapping Play and waiting about two seconds the main menu is gone and Intro1 is showing.